The codebase has a lot of small leftovers that make it noisier than it needs to be. In the cell code, every spawn of a honey, help, painted or glassy overlay casts the result of `Instantiate` with `as GameObject`, even though the result is already the right type. The same habit shows up in other scripts. I'd like these redundant casts gone so the spawning code is shorter and clearer, with no change in what gets spawned or how it looks.

In `Cell`, `InstantiateHoney`, `InstantiateHelp`, `InstantiatePainted` and `InstantiateGlassyCell` each call `Instantiate(prefab, transform.position, transform.rotation) as GameObject`. The copy then gets `transform.lossyScale` as its local scale, and for the painted and glassy overlays a sprite is set. The painted and glassy calls only run when `paintedCell` or `glassyCell` is null. When the prefab argument is typed as `GameObject`, Unity's generic `Instantiate<T>` overload already returns a `GameObject`, so the `as` cast does nothing. It also suggests that a null result could be possible. I want to drop the cast and leave the positions, rotations, scaling and null guards as they are.

The one thing to check first is the declared type of `prefabHoney`, `prefabHelp`, `prefabPainted` and `prefabGlassyCell`. If any of them is declared as `Object`, the non-generic overload is used, and without the cast the assignment won't compile. They are probably `GameObject` fields, but I'll confirm. I'm making the same cleanup in `InformationDisplay` and `Flower`, and removing dead initialisations in `Honeycomb` and `ToggleFriendSelector`, so it's one tidy-up and not a partial one. I'm not changing the odd pivot there. There's no new behaviour to test. The check is that the project still compiles, and that honey, help, painted and glassy overlays still appear at the cell with the same scale and sprite.